Several tests in the tools test suite carry comments that begin with tags like "J42", "J43", "J44" and "J45", and one test has a bare "J42" comment line with nothing else. These labels mean nothing to someone reading the tests now and just clutter them. The comments should keep their plain explanation of what each test checks, with the cryptic prefixes gone and the empty tag comment dropped entirely.

Right now the comments above ColoursAndHexConvertBothWays, ConfirmReturnsTheButtonPressed, the two compress/decompress tests, LicenceIsRefusedByTheServerAndWhenNoneAnswers and TransactionIsSharedAndItsStatesMove open with a short code such as "J43:". I can't tell what the codes refer to, and a reader can't either. The sentence after each code is the useful part: it says what behaviour the test pins down. The comment above ColoursAndHexConvertBothWays is only "// J42", so once the code goes there is nothing left. The test name already says what it checks, so I'll remove that comment rather than write a new one.

For the other comments I'll strip the prefix and capitalise the first word so each reads as a normal sentence. I won't touch the wording itself. I'm not trading the codes for some other scheme, such as trait attributes, because nothing I can see depends on them. The change only touches comments, so the test attributes and bodies stay exactly as they are and no test behaviour changes. Nothing new needs testing. The suite just has to build and pass as before. It is worth a quick search for other tests that still carry these tags so the tidy-up is consistent.